A VideoSprite does not show the tint colour, horizontal flip or custom material set on it in the inspector. Once its video plays, the MeshRenderer still uses the default sprite material it got when the component was reset, with no tint or flip. Sprites set up this way look wrong in game. They should show their settings once playback starts.

The setup is simple. A VideoSprite.VideoSpriteBehaviour sits on an object with a VideoPlayer and a MeshRenderer. Reset has given the renderer a Sprites/Default material. The color, flipX and customMaterial fields are filled in afterwards. When the object is enabled and the player starts, none of those settings reach the renderer. The likely cause is that the behaviour applies its material and property block only at reset or editor time. Another possibility is that its playback path writes a fresh block that leaves out _RendererColor and _Flip. Either way, the setup for playing should push colour, flip and material every time, not trust what Reset left behind. I still need to check where the block is built today, and whether hideDuringWait toggles the renderer in a way that interferes.

The test should build the object inactive and set the default material by hand, the same way Reset would. It then sets the fields and turns hideDuringWait off so that hiding is out of the picture. It activates the object and waits until the VideoPlayer reports isPlaying. At that point it should check three things. The property block's _RendererColor should equal the tint. _Flip should be (-1, 1, 0, 0), which means flipX is applied and flipY is left alone. The renderer's sharedMaterial should be the custom material itself, not a copy.